After the Gunslinger fires its special on the seventh attack, its parry window never closes, so the opponent's later attacks keep being parried instead of hitting. Every opening of the parry window, from a special or an ordinary attack, should close again after its step.

Right now `parryFrame` is a plain protected bool. The normal attack path sets it true and then starts `ExitParryFrame` right beside it, and that coroutine is what closes the window. Any subclass that sets `parryFrame = true` on its own, as the Gunslinger special probably does, never starts the coroutine, so the window stays open for good. I could add the `StartCoroutine` call to each such place, but that fix would have to be repeated in every character and in every future special. Instead I'll put the flag behind a property backed by a private `inParryFrame`. Setting it true starts `ExitParryFrame`, and setting it false only stores the value. The base attack path then drops its explicit `StartCoroutine`, so that path doesn't start two coroutines.

`ExitParryFrame` probably writes false back through the setter, which is fine because false never restarts anything. Two openings close together will each start their own coroutine, so the earlier one may close the later window early; that timing still needs checking. Starting a coroutine also needs an active object. The test should fire the Gunslinger's seventh attack, then have the opponent attack along row 4 and assert that the attack hits.